The add-in code has accumulated clutter that makes it harder to read and draws compiler or analyzer noise. There are casts that add nothing, locals that are assigned once and returned straight away, and dialog results that are stored and never read. Tidy these up across the add-in. Behaviour must stay exactly the same: menu clicks, URL building, error dialogs and saving mail as .msg all keep working as before.

In the command-bar cleanup loop, the result of commandBar.FindControl is cast to Office.CommandBarButton. The only things done with it afterwards are a null check and Delete(true), and those probably live on the base control type, so the cast adds nothing. It also narrows what the loop can handle: if FindControl returns a control that is not a button, the cast could fail. I'll drop the cast and let var take whatever FindControl returns.

The menu click handler builds a ConfigurationOptionsForm and stores its DialogResult, but nothing reads it. The exception branch also keeps a MessageBox result it never uses. The paxfile URL method puts the string into encryptedUri only to return it. The same kind of noise shows up elsewhere: GetEnabledForButtons, the WCF channel factory method, and the mail-saving code that casts mailItem to MailItem twice. That double cast only makes sense to drop if mailItem is already typed as MailItem there, which I still need to confirm. Each of these just becomes a direct return or call. Expression order stays the same, and the dialogs still open modally.

I'm not adding any behaviour, so a test only needs to show that the command-bar removal loop still deletes the tagged controls and ends, and that the generated PaxFileView URL is unchanged.